Calling setQuality, or the nearby camera method in the same view model, while no server or no IP camera is active fails with a null reference error. With nothing active, these calls should do nothing and leave the application running normally.

Right now setQuality calls serverInfoManager.instance.ActiveServer.shallowCopy() and reads IPCamManager.Instance.activeCam with no checks first. If no server is active, the shallowCopy call throws. The camera item goes into camInfo, and the code after that probably reads from it, so a missing camera most likely throws a little later. The earlier method already has an early return, but that guard does not look at activeCam. It then builds the same server copy and camera item, so a null camera can still slip through.

I'll follow the pattern that is already there: return at the top when a required piece is missing. In setQuality that means checking both ActiveServer and activeCam. In the other method it means adding an activeCam check next to the existing guard. There is no active target to act on, so throwing or reporting an error would help nobody, and a silent no-op fits how the existing guard behaves. A test should call both methods with no active server, and then with no active camera. It should confirm that neither call throws and that no request is made.